The GST report screens overstate their invoice totals and merge documents that are different. When an invoice has several lines, its value is added once for every line. When two different kinds of sale share a master_id, they are counted and grouped as a single invoice. The invoice count and total invoice value need to match the real documents, so that the report summaries can be trusted for filing.

At present this report takes the distinct master_id values from the filtered rows, ordered by InvoiceDate. For each one it gathers the matching rows, builds one grid row per rate, and then adds qry.Sum(r => r.InvoiceValue) to totalInoiceValue. Every line of an invoice repeats the whole invoice value, so an invoice with three lines adds its value three times. The rows also carry entity_type, and each kind of sale numbers its documents from 1. That means the same master_id can belong to two unrelated invoices, and the current code folds them into one group and one count.

I'll key the distinct set on the pair of master_id and entity_type. The per-invoice filter will match on both fields, and the invoice count will follow from that same set. For the value I'll take Max instead of Sum. Since every line carries the same value, Max gives it exactly once, which First would too, but Max needs no ordering. If the lines ever disagree, this would quietly hide that.

The sibling credit/debit-note reports need the same fix, keyed on Reason there. Their row-open handlers also need to send item-wise notes to their own screens.

A test should cover two cases. First, a three-line invoice should add its value once. Second, two entity types sharing one master_id should count as two invoices, each contributing its own value.